On mobile, the local config bytes can finish loading after the server config sync has already arrived. When that happens, the late local table replaces the server table, and lookups return stale local rows. The server data should win whenever it came first, in every config table helper.

Today each helper's loadBytesOnAndroidOrIOS success callback sets localArray unconditionally and leaves localDic alone. The load can complete at any point. If syncServerConfig has already run and filled localDic, the late callback swaps in the bundled array. localArray and localDic then disagree, and anything that reads localArray sees stale rows. I don't want the callback to rebuild localDic from the local bytes, because that would wipe out the server table too. A non-null localDic already marks that syncServerConfig has run. That is probably the only place that fills it, which I still need to confirm, so I'll guard the assignment on localDic being null rather than add a new flag.

If a sync passes a null array, it is ignored, so localDic probably stays null and the local load still applies. The failure path keeps only logging. Every helper needs the same guard and the same rewritten comment, including the ones not yet touched. Tests should cover three cases: sync then load keeps the server array, load then sync ends on the server data, and load alone sets localArray with localDic still null.